The preferences code has a few throwaway local variables that only hold a value for one line, such as in the float getter and the float accumulator. They make simple code harder to read and can trigger unused or redundant-variable warnings. This should be tidied up with no change in behaviour.

In PreferencesManager, GetFloat unboxes dataJson[key] as a double, casts it to float into a local, and returns that local. addFloat copies its float argument into a double f only so it can later store f + prev. Neither local adds anything. GetFloat can return the double-then-float cast directly. In addFloat, val + prev already promotes the float to double because prev is a double, so the sum is the same exact value. This matters because readers that cast the entry back from a double rely on it being stored as one. I am leaving the containsValue branch and the try block as they are. I am applying the same kind of cleanup to other scripts: dropping unused Instantiate results, inlining format strings, and renaming an unclear temp.

Because this is meant to be purely cosmetic, a test should check that behaviour holds. Calling addFloat twice on the same key should leave the summed value stored as a double. GetFloat should return it without an invalid cast, and a missing key should still return 0.